When a user types the theoretical latitude minutes on the GPS page and then moves focus to another field, the typed minutes do not reliably reach the beacon when it is written and read back. The round-trip test only sets the value programmatically, so it misses this. Typed minutes such as "10.5", using the locale's decimal separator, must survive write and read-back exactly.

The current round-trip test sets fGPS.mskGpsLatTeoricaMinutos.Value straight to 22.1234D. It then writes the beacon with btnEscribirBaliza, reads it back and asserts that the same Value returns. This skips the path a real user takes. The position boxes on the GPS page probably accept input only when chkGpsActivarSincro and chkGpsActivarMonitoreo are checked. The typed text also probably becomes Value only when focus leaves the box. If that commit on leave is missing, or if the text is parsed with a fixed separator rather than the culture's separator, the written value is stale or wrong. I would rather exercise the real focus-leave behaviour than only check the Value setter.

So the test should click btnGPS to show the page and enable sync and monitoring. It then focuses the latitude minutes box and types "10", mvarNumberDecimalSeparator and "5". Focus then moves to mskGpsLonTeoricaMinutos. I assert that Focus() returns True both times, so a hidden or disabled control cannot hollow out the test. After the write and read-back, Value must equal 10.5D. The control code probably needs to commit the text on Leave or Validating using the current culture, and that still needs checking.